Ending an admin session by logout or by timeout does not actually stop it from being used. The session lookup still returns a valid session for an app session whose expiration has passed, including through any web-service session tied to it. Ended sessions should be refused everywhere.

The session lookup in the common session helper picks one of two queries. If the id fits in an int, it matches on appSession.appsessionid. Otherwise it matches on wsSession.sessionId and joins to appSession. Neither query looks at appSession.sessionExpiration. Ending a session sets that expiration, but if a wsSession row is later pointed at the ended app session, the lookup hands it back. I'll add "a.sessionExpiration > CURRENT_TIMESTAMP" to both queries. That makes an ended session return no row, and the caller then reports session id "-1". Filtering in SQL keeps the rule in one place for both branches, so each caller doesn't have to check it.

The catch is that the test fixtures insert appSession rows with no sessionExpiration. Those rows would now be rejected. The shared AdminSession SQL and the API fixture need to set the expiration to an hour ahead. The expire-then-relogin API test also has to push the expiration forward again. A new test should cover this: expire the session, insert a fresh wsSession pointing at app session 1234, and check that lookup by both id ranges returns "-1".